Loading settings files drops or damages data in a few cases. A file whose DataSources section is missing or empty stops being read early, so its features, update delay and Filename are never loaded. When a plain-text user file is rewritten encrypted, the rewrite happens before those later values are read, so they are probably lost from the saved copy. The machine-wide file should never be rewritten. Upgrading from a previous version also loses proxy settings and can fail when the new version's settings folder does not exist yet. All of these should just work.

Right now the loader looks up the DataSources element and returns the partly filled result straight away if it is null or has no children. Everything read after that point is skipped for such files: the features, the update delay and the Filename. Even for normal files, the step that rewrites a plain-text user file encrypted runs right after the selected data source is set, which is before the features and update delay are read. The saved copy is therefore probably missing those values. That rewrite also only excludes override files, so the machine-wide ProgramDataFile in plain text would be rewritten too. It should stay as the administrator wrote it, and the user probably cannot write to it anyway.

I'd rather not sprinkle null checks over the rest of the method. When the element is missing, I create an empty DataSources element on the document and let the normal flow run. The foreach then simply does nothing. An element that exists but is empty takes the same path. The one place that needs a guard is the selection. Looking up previouslySelected through the DataSources indexer makes no sense with no data sources, so I only assign SelectedDataSource when there are child nodes. I move the encrypting save to the very end, after the update delay is read. There it writes a complete object, and I add a case-insensitive comparison against ProgramDataFile next to the override check.

In the migration branch, the previous version's settings come back with HasProxySettings apparently false, probably because the normal load path does not fill in proxy settings. So I read them again from previousSettings.Filename with LoadProxySettingsFromFile and copy them only when that returns something. Before the merged result is saved to DefaultFilename, I create its directory. On the first start after an upgrade, the folder for the new version likely does not exist yet, and without it the save fails.

Tests should cover several cases. A file with no DataSources element should still yield its features, update delay and Filename. A file with an empty element should load without touching SelectedDataSource. A plain-text user file should be rewritten encrypted and still contain its features and update delay. ProgramDataFile and override files should be left untouched. Migration should carry the previous proxy settings and succeed when the target directory is absent.